The exception helpers in this part of the ImagXpress9 wrapper don't follow the formatting used elsewhere in the project. Summary doc comments sit on one line instead of the multi-line form. The source-type lookup in the error-message builder is packed into a single combined null-coalescing and conditional expression that is hard to read and step through. The code should read in the project's usual style, and its behaviour must stay exactly the same. This is a readability and consistency cleanup that also covers sibling files in the namespace.

The message builder gets the type it reports on in one expression. It casts `source` to `Type` and falls back to `source.GetType()` when that cast fails. It yields null when `source` is null. The result feeds `typeof(ImageXView).IsAssignableFrom(sourceType)` and probably similar checks after it. The one-liner is correct but dense. It mixes `??` with a nested conditional, and you can't put a breakpoint on just the fallback. I want it split into a plain `as` cast followed by an `if` that calls `GetType()` only when the cast gave null and `source` is not null. I prefer this to a full if/else chain on `source is Type` because it keeps a single cast and reads top-down, like the neighbouring code. The rest of the namespace is getting the same treatment of expanded ternaries in other types.

The outcome has to be identical in all three cases. When `source` is a `Type`, it is used as is. When it is any other object, its runtime type is used. When it is null, `sourceType` stays null. In that last case `IsAssignableFrom(null)` returns false, so the branch choice shouldn't change. Nothing else in the method, such as the formatted "ImagXpress error {0} ({1})." message, is affected.

The other part is purely cosmetic. The `<summary>` comments on the constructors of `ImagXpressException`, `ImageXException` and `ImageXViewException` go to the three-line form. The generated documentation text stays the same. The `[Serializable]` attributes and the base constructor calls also stay as they are. A test should pin the source-type resolution: pass a `Type`, an `ImageXView` instance and null, and check that each maps to the same exception kind and message as before.